Right now, manifest entries marked with CheckHash off are skipped entirely by the update planner. If such a file is absent from the game folder, the updater never restores it, so the installation stays broken. We want unchecked entries to still be left unvalidated when present, but fetched when the file is missing, in both quick and full check modes.

In UpdatePlanner, any entry whose CheckHash is false goes straight into the skipped list and returns before any hashing. That is correct for files the user may legitimately modify, but it also means a deleted or never-installed file with CheckHash off is never downloaded. The fix is to check only for existence. I resolve the path with SafePath.ResolveUnderRoot against rootPath, the same kind of root-relative path the rest of the planner works with. If File.Exists is true, the entry stays skipped. Otherwise it goes into toFetch. I'm not comparing size or timestamps, because the point of CheckHash off is that content is not judged. The comment above the branch needs to say this too, and I need to add the IO namespace import.

In the pipeline test, I add a second CheckHash-off entry, "missing.txt", that is not written to disk. The existing "unchecked.txt" is written, so it should still not be fetched. Quick mode should now fetch damaged.txt and missing.txt. Full mode should also fetch slow.txt. I sort both results so the check does not depend on the order of the concurrent run.